The data-access class for TS_SD_YJ_A_LJ lists its columns as LC, LJJE1, DJXH, LB. The model class is being reordered to LC, LJJE1, LB, DJXH, and other table classes in the same layer are being aligned to their model order too. This class falls out of step: its SELECT and INSERT column lists, its insert parameter array and its row-to-model mapping still put DJXH before LB. The goal is one consistent column order throughout, so generated code and later edits line up across the layer. Behaviour must stay exactly the same.

Right now the class uses DJXH, LB in every place it spells out columns. The row-to-model mapping fills DJXH before LB. GetList and GetModel both select LC,LJJE1,DJXH,LB, and the insert builder names the same columns with matching @-placeholders. Its SqlParameter array and value assignments run in that order too: index 2 is DJXH, index 3 is LB. The model class is being changed to declare _lb and LB ahead of _djxh and DJXH, so the data-access layer no longer matches the model it serves. The same realignment is going on in the TS_BB_BXX classes, where BMC moves ahead of PZZLDM, Nsrsbh and SSSQ.

I could leave this file alone. ADO.NET binds by parameter name, and the mapping reads columns by name, so the order has no effect at runtime. But these classes all follow one pattern, and a mismatched order is exactly where someone later puts a value at the wrong index. So I am reordering all four places together. In the SELECT lists for GetList and GetModel and in the mapping, only the order changes. In the insert builder, four things have to stay in step: the column list, the placeholders, the SqlParameter declarations, and the index-based assignments. The risk is at the indices. Index 2 must now hold model.LB and index 3 must hold model.DJXH. If I swap the declarations but forget the assignments, the LB and DJXH values end up in each other's columns. Both are VarChar 500, so nothing would fail; the data would just be wrong.

Some things stay as they are on purpose. GetModel's WHERE clause keeps DJXH, LB, LC because that is the key order of the method's signature, and its parameter array and assignments follow that signature. The mapping's null and empty-string guards, and the LJJE1 decimal parse, are unchanged. Whether other code depends on column position, such as an ordinal read on the DataSet from GetList, still needs a look. Anything that reads by index would see LB and DJXH swapped.

A test should insert a model with distinct LB and DJXH values and read it back through GetModel. It should check that each value comes back in its own property, and that GetList returns the columns in the new order with the right values. That pins down the index-to-value pairing in the insert, which is the one spot where this reordering could go wrong without any error.